The lighting control test covers only one kind of lighting device today: the LEDs of a plain gadget, which act as a switch in monochrome mode with the LEDs in a fixed order. It never checks what happens when the control's source is moved to a gadget that has a touch controller. That gadget should be treated as a rim, with RGB mode, 64 LEDs in natural order, and three bytes of colour per LED. Both cases should be verified through the same control, so a regression in the switch/rim distinction gets caught.

Right now the test creates a lighting control and points its virtual source at the Air device. It then gets the simulated lighting of the fixture's Gadget, sets LEDs 0 and 2 to 200 at half intensity, and asserts three things: the mode is Monochrome, the LED order is 4, 2, 0, 5, 3, 1, and the device state and global intensity match. That pins the switch path only. The branch that decides a device is a rim (because the gadget carries a touch controller, here the core device) never runs in a test.

I want one test that drives the same control through both kinds of device. After the switch part, I reselect the virtual source to bench.Core.Id, fetch the simulated lighting for Fixture.CoreGadget, set LED 1 to 10, 20, 30 at intensity 1, and wait until that state turns non-zero. The control's LightingLedMode and Leds change when the source changes, so I save the switch mode and LED order into locals before switching. I could split this into two tests instead, but reusing one control also checks that reselecting the source rebuilds the LED list and the mode rather than leaving the switch layout in place.

For the rim, I assert Rgb mode, LED indices 0 through 63 in order, and the first seven bytes of the state as 0, 0, 0, 10, 20, 30, 0. That shows LED 1 lands at offset 3 with three bytes per LED, and that the bytes around it are left alone. I check only a prefix because the full state is long, and a prefix is enough to pin down the layout. The switch assertions keep their old values, now read from the saved locals and switchLeds.

The rename makes it clear that the test now covers a switch or a rim, not only the gadget's lighting device. The format checks on the core's signals channel are separate work in a new CoreSignalsAnalyzerTests. This test only needs bench.Core and Fixture.CoreGadget to exist, and it depends on the bench giving the core device its simulated lighting. That is probably in place but still needs a look.